Many test files each read or write the saved game's PlayerPrefs.json by hand. Each one builds the path and parses the [type, text] format itself. The save format and location should be known in one place, so the tests stay consistent and a format change touches one spot.

In CloudSaveTests, Prefs builds the path to persistent/PlayerPrefs.json from run.DataDir. It parses the file with JsonDocument and maps each property to Value[1].ToString(). BagTests, Steps, SaveEdit, SecretTests, BossTests and PaymentTests do the same parse and path join with JsonNode, and some of them also write the file back as ["string", text] pairs. I am moving that knowledge into GameRun as SavedGame, SavedText and SetSavedText, with one private path helper. Every test then goes through those.

For Prefs, SavedGame returns a JsonObject rather than a JsonDocument element. Iterating it gives KeyValuePair<string, JsonNode>, so the dictionary now uses p.Key and p.Value[1].ToString(). I should check that ToString on a string JsonValue returns the bare text, the way JsonElement.ToString does, and not a quoted JSON string. The CloudSave tests that compare those texts would catch a difference. I could have used SavedText per key, but Prefs needs every key, so taking the whole object is better. BagTests, Steps, SaveEdit, SecretTests and BossTests drop their now-unused System.IO imports.